In the gift popup, friends appear in the list, but their avatars are never fetched from our game server. Player pictures belong on the game server, so the friend rows should show real profile pictures from there. The social test should prove that they do.

The gift test opens POPUP_GIFT and waits until the "Content" list under "GiftContent" has three friends. It then taps the first friend's button and sends all hearts. Nothing checks the "Avatar" RawImage on each row. Picture requests probably go to the default Facebook picture host, which the test setup cannot answer, so the avatar stays empty. The fix is to point Facebook.Unity.FB.PictureBaseUrl at apiBaseUrl when Layout starts, next to Assets.Create(apiBaseUrl). Every picture request then goes to the game server. That is one setting, and it beats rewriting URLs at each call site.

The fake game server still has to serve a picture at that path, and its image should probably be 50 pixels wide. I still need to check how the picture loader builds its URL from the base. In the test I take the first row's Avatar RawImage and wait until its texture is non-null, failing with "no picture from the game server". Then I assert the width is 50. That ties the texture to our server rather than any placeholder. The Until covers the asynchronous download.